The ground entity's audio is hooked up to the wrong variants. The footsteps, chase scream and one-shot spawn thump should belong to the Pilot and Engineer variants, but today Mimic gets them and Pilot spawns silent. The sound-loading calls in this block also need to match the project's current ground-entity sound loaders so the build works. The goal is that a Pilot or Engineer encounter is heard at the right ranges, and that Mimic no longer gets this audio.

When the ground entity spawns, the code adds three AudioSources if groundVariant is Mimic or Engineer. These are footsteps out to the aggro distance, a scream out to 2200 m and a spawn thump out to 5000 m with looping turned off. It then starts coroutines to fill them. The fix to the variant gate is to test Pilot instead of Mimic, keeping Engineer. Mimic already has its own animation path through MimicImportedAnimation, so it probably shouldn't share this audio. The loader calls also need to point at the current helpers. The footsteps and scream go through the ground-entity sound loader, with true for looping footsteps and false for the scream. The thump goes through a loader that loads the clip and then plays it, because that source is a one-shot rather than a looping source that plays on its own. The project is cleaning up its sound loaders across files; the rake chase wrapper that called LoadGroundSound is going away, for example. So I'd rather call the helpers that remain than keep the old names alive.

For edge cases, a failed load only logs and leaves the clip as it was, so the thump must not try to play a null clip. Any code that uses groundScreamAudio or groundFootstepsAudio for Mimic now gets null and still needs a look. A test should show that Pilot and Engineer get the three sources with those ranges and that Mimic gets none. It should also show that the thump plays once and does not loop.